The color picker throws whenever the pointer reaches a spot that isn't backed by the drawing buffer. On an enlarged window, clicking, dragging or releasing over the extra area crashes it instead of doing nothing. Picking should simply ignore such points: the current color stays whatever was last picked, and picking inside the canvas works as before. Separately, the image loaded from a file should be released once its contents have been drawn in, not held until it is collected.

The COLOR_PICKER branch runs in three mouse handlers: press, move and release. Each calls im.GetPixel(e.X, e.Y) with the raw mouse position. The back buffer im has a fixed Width and Height, but the window can be made larger than that, and the mouse can also be captured past the edge during a drag. GetPixel throws for any coordinate outside the bitmap, so this is a crash, not a clamping problem. I'll guard all three calls with a check that the point lies in new Rectangle(0, 0, im.Width, im.Height). When it doesn't, I skip the read and leave currentColor unchanged. Rectangle.Contains treats the right and bottom edges as exclusive, which matches the valid pixel indices exactly.

I considered clamping the point to the nearest edge pixel. That would quietly pick a color the user never pointed at, so keeping the last color is the more honest choice. On release, this.Invalidate(BottomArea) should still run even when the read is skipped. That only redraws the swatch and tool label, so it is harmless.

In the file-loading code, fileImage is drawn into both imG and g. Then only g is disposed, and the loaded image holds its resources until it is collected. Once both draws are done, nothing here needs it, so I'll dispose it right after g. It is probably worth checking that nothing else keeps a reference to it.

For the test, I'll pick a red pixel inside the canvas and confirm the status shows #FF0000. Then I'll stroke at a point past the buffer, such as (300, 300), and assert that the status still shows #FF0000 and that nothing throws.